The plug-in rack only offers plug-ins that are already in the installed list, so there is no way to bring in a VST plug-in from disk and use it on a channel. I want to browse for a plug-in file from a rack slot and have it loaded there with its real parameter names. It should be remembered in the installed list for next time, and it should be heard right away in live playback and in the loaded clip's processed audio. If I cancel, or the file can't be loaded, the slot should stay as it was, and a failure should tell me why.

Today a rack slot gets its plug-in from the picker over `_installedAudioPlugins`. A plug-in chosen there starts with every parameter at 50, and the slot carries `PluginName`, `PluginType`, `FilePath` and a `Parameters` dictionary. Nothing in this view adds a new entry to that list from a file. Sound changes after a rack edit also have no single place to go. Live playback has to be told through the parent `VideoEditorView` via `UpdateLivePlaybackAudio`. The clip's processed audio has to be rendered again through `ScheduleAudioFxRender(_loadedClip)`, because `AudioEffectsEngine` reads the chain through `GetTrackPluginSlots`. The Active FX badge and list need refreshing too.

I'll gather those four steps into one helper that returns early while `_isUpdatingUI` is set. That way, redrawing controls doesn't trigger renders, and every rack edit can call the same thing. The browse flow opens a file dialog filtered to .dll and .vst3 and reads the plug-in's parameter names. It then replaces any installed entry with the same path (case-insensitive) and appends the new one, saves the list, and fills the slot. Like the picker, every parameter starts at 50. Finally it inspects the slot, applies the sound changes, redraws the rack and reports how many parameters were loaded.

I need real parameter names because the slot's UI and the parameter dictionary are keyed by name. Adding the file with an empty parameter set would leave nothing to edit. So I'll open the plug-in through its VST 2 entry point, using `VSTPluginMain` or `main` for older plug-ins. I'll act as a minimal host whose callback only answers audioMasterVersion (opcode 1) with 2400. I'll check the `AEffect` magic, then send effOpen, effGetParamName (opcode 8) for each index up to `numParams`, and effClose (opcode 1). Building a full host isn't needed just to list names. Empty or repeated names become "Param N" (1-based). Without that, `ToDictionary` would throw on a duplicate key.

Failure cases need care. If the dialog is cancelled, I redraw the rack so the picker shows the slot's own plug-in again instead of the browse entry. If loading fails, the slot is left untouched, the status line says why, and the rack is redrawn. A `LoadLibrary` failure reports the Win32 error and says the plug-in must be 64-bit; a missing entry point or a null effect pointer gets its own message. A .vst3 file is accepted by the filter and labelled VST3, but it only loads if it exposes a VST 2 entry point; otherwise it fails through the same message path. The name buffer is 256 bytes, zeroed before each call and freed in a `finally`. The host callback delegate is kept alive with `GC.KeepAlive` until the reads finish, and `FreeLibrary` always runs.

Some supporting pieces still need a look. I need the `LoadLibrary` (with SetLastError, since I read `GetLastWin32Error`), `GetProcAddress` and `FreeLibrary` imports. I also need an `AEffect` struct whose layout matches so that `magic`, `dispatcher` and `numParams` land correctly, plus the `VstPluginMainDelegate` and `VstDispatcherDelegate` types with the right calling convention. The rack picker also needs a browse entry that calls the new flow. Other rack edits should probably move to the shared sound-change helper as well.

Tests should pin down several behaviours. Duplicate and blank names should become unique "Param N" keys. A failed load or a cancel should leave the slot's plug-in and parameters as they were. Re-adding a path should not duplicate it in the installed list, including when only the letter case differs. New parameters should all start at 50. The sound-change helper should do nothing while `_isUpdatingUI` is set.